When an Amazon item is turned into a shopping note, the code that builds the note's title and content RTF uses two InkEdit locals named only `rt` and `rt2`. The names say nothing about which one feeds `page.TitleText` and which feeds `page.ContentText`. That makes the block easy to misread and easy to break when someone edits the fonts or text layout. The wanted outcome is names that make each editor's purpose obvious, with the notes produced exactly as they are today.

Today the block creates a `Microsoft.Ink.InkEdit` called `rt`. It sets the item title as its text, selects all of it, applies a `titleFont` built from `DefNoteTitleFontFamily` and `DefNoteTitleFontSize`, copies `rt.Rtf` into `page.TitleText`, and disposes both the editor and the font. A second editor, `rt2`, does the same for the manufacturer, product group and formatted price lines, using `contentFont`, and writes the result into `page.ContentText`. The only thing separating the two editors is a numeric suffix, even though the fonts beside them already have descriptive names.

I plan to rename them `titleEdit` and `contentEdit` so they match `titleFont` and `contentFont`. I considered folding the repeated sequence into a helper that takes text and font and returns RTF. That would be a larger structural change, and I want this one to be a pure rename. The same reasoning applies to the related renames of `reviewList1` and `reviewList2` to `editorialReviewList` and `customerReviewList`. Adding `using` blocks is also out of scope, because that would change the disposal pattern. The explicit Dispose calls and their order stay as they are.

The edge cases come from scope. Both new names are local to this block, but I still need to check that neither collides with another local or field in the enclosing method. I also have to catch every use of `rt` and `rt2`, since a missed one would not compile. A test should confirm that a shopping note built from a sample item has the same `TitleText` and `ContentText` RTF, and the same `CategoryId`, as before.